Several scripts use local variable names that are vague or collide with nearby field names, such as a local that shadows a same-named field. This makes the code easy to misread. The locals should get clear, distinct names, with behaviour left exactly as it is.

In ChooseHeroPopup.calcUpgradesCount, a local tally called upgradesCount counts the upgrades whose required level is met and whose totalPrice the player's cherries cover. The method writes that tally into upgradesCountText and takes the hiding path when it is zero. The local's name nearly repeats both the method name and the upgradesCountText field, so a reader could mistake it for member state. Elsewhere the same kind of naming is worse: in UpgradeGroup a local requiredLevel shadows a field and forces this.requiredLevel writes.

I'll rename the local to count rather than touch the field. upgradesCountText is probably wired up in the Unity inspector, so renaming it could drop that reference. Every read of the local has to change: the increment, the ToString for the text, and the zero check. Missing one would fail to compile, not change behaviour silently. A test should confirm that the displayed number and the hide-at-zero behaviour are unchanged.